When the filter graph's filters are listed, the input pin and its connected pin fetched for each filter should always be released before the next filter is handled. Today that relies on reaching the end of the loop body, so COM references can probably leak.

The loop walks the graph's filters. For each one it queries the filter info, gets input pin 0 into `pin`, probably asks that pin for `pinTo` via ConnectedTo, and appends a line to `allfilters`. Only at the very end of the body does it call `release_object` on `pinTo` and `pin` and null them, just before `Marshal.ReleaseComObject(f)`. Any path that leaves the body before that point, such as an exception or a skip in the code between, probably leaves both pins alive. I want the cleanup tied to the start of the next pin lookup instead, so each new filter first drops whatever the previous one held.

So I release `pin` and `pinTo` right before `DsUtils.GetPin` and null `pinTo`. I do not need to null `pin`, because GetPin's out parameter overwrites it. This assumes `release_object` accepts null on the first pass, which I still need to confirm. The last filter's pins are now still held when the loop ends, so the code after the `while (hr == 0)` needs a look to make sure it releases them. A test should check that each filter's pins are released exactly once and that the output text stays the same.